The SN_Kong class guards its one-time page helper injection with a flag named java_defined. The helpers are JavaScript, not Java, so the name misleads anyone reading or maintaining the init flow. Rename the flag so it says what it actually tracks.

In init, SN_Kong checks a private boolean, java_defined. If it is false, the method sets it to true and runs Application.ExternalEval to define helpers on the host page, including a kongregateObject variable that holds gameObject.name. The comment explains that repeat init calls, such as after sign-in, skip this block, so the flag tracks whether the JavaScript helpers have been injected for this instance. The code is correct; only the name is wrong, because it says Java while the injected code is JavaScript. That invites confusion with native Java plugins in a Unity project.

I'll rename it to js_helpers_defined, which states both the language and what has been defined. The field is private, so its uses are probably limited to this class, though I should search the class for any other references before renaming. Behaviour does not change: it defaults to false, is set once, and blocks re-injection. No new test is needed beyond confirming the project still compiles.